Label names that contain a comma or a double quote do not survive a CSV export and re-import. The export writes each name as it is, so a name like `Walls, "outer"` gets split into extra columns. When the file is read back, the label is renamed or its assignments are lost. The same raw names also end up in the label summary CSV export. Exported files should keep such names intact, so that importing restores exactly the labels and assignments that were exported. Existing files with plain names, including names with a quote in the middle, must still import as they do today.

Today `ExportToCSV` writes label rows as name followed by R, G, B. It writes assignment rows as element GUID followed by label name, all joined with bare commas. The import side splits every data line with `line.Split(',')`. For labels, it needs at least four parts and ignores anything past the fourth. For assignments, it needs at least two and takes the GUID from the first. A comma inside a name therefore shifts the fields. A label row is read with the wrong name, and an assignment row gets only the first piece of the name. A quote is harmless on its own right now, but once names are quoted on export, quotes become significant and must be escaped.

I want a small pair of helpers on the main plugin class. `CsvField` wraps a value in quotes and doubles its inner quotes only when the value contains a comma or a quote. Ordinary names therefore come out byte-for-byte unchanged and old files look the same. `SplitCsvLine` replaces `Split(',')` in both parse branches. It treats a quote as opening a quoted field only when the field is still empty. Inside a quoted field, a doubled quote becomes one quote, a lone quote ends quoting, and commas split only outside quotes. Limiting the opening quote to the field start keeps older unquoted names like `Door 3"` reading as before, instead of swallowing the rest of the line. I prefer this to pulling in a general CSV library or switching delimiters, because the file format stays compatible.

Edge cases include an empty line piece, which yields one empty field, and a trailing comma, which yields a final empty field, as `Split` did. A stray quote after a closing quote is appended literally, which is lenient rather than an error. GUID and colour fields never contain commas, so only the name fields go through `CsvField`. The summary export in the other file should use the same `CsvField` for its name column, so that spreadsheet tools read those files correctly too. That file has no import path to update.

The round-trip test should use a label named with both a comma and embedded quotes, such as `Walls, "outer"`. It should export, import, and then assert that the set exists, that the element's assignment equals the exact original name, and that the colour is restored. That pins down quoting on both label and assignment rows.